The farm wagons hard-code the crop row spacing in several places: the sower's lane offsets, its work spacing, and the plow's strip width. Each one repeats the literal 1.8. The plow's 3 and 6 row counts and the wagon "deployed" key are also repeated as bare literals. If any copy drifts, sown lanes stop lining up with the tilled strip. The sowing routine also names its outcome variable `failed` even though it can end up holding Planted, which misleads readers. I want one shared definition for the spacing, and clearer names, with no change in gameplay.

Right now the sowing routine spreads its lanes across the wagon's lateral axis. Each lane's offset is `(lane - (lanes - 1) * 0.5f) * 1.8f`, which matches the comment giving -1.8, 0 and 1.8 for three lanes. Elsewhere the plow builds its section width as `(narrow ? 3 : 6) * 1.8f`, and the sower's `workSpacing` is set to 1.8f. These numbers only agree because someone typed them the same way each time. I will point the lane offset at the shared spacing on `FarmWagons`. The plow and work-spacing sites get the same treatment, along with the row counts and the deployed key. Pulling the value out as a single definition is better than adding comments saying "keep in sync". The plow's width and the sower's lane layout are really the same fact, so they should come from one place. I'll keep the value at 1.8 so the existing comment about lane offsets stays true.

The outcome variable needs more than a rename, because its meaning is subtle. It starts at NeedsCultivatedSoil. A climate mismatch raises it to WrongBiome only while it still holds NeedsCultivatedSoil. An obstruction sets Obstructed unless a lane has already planted. A successful plant sets Planted and breaks out of that lane's entry loop, but the outer lane loop keeps going. A later lane can therefore still meet a climate mismatch or an obstruction, and both guards stop Planted from being overwritten. Calling this `result` describes what it actually holds. I'm not changing any of that precedence. I'm also dropping the redundant parentheses around `grown.name` in the crop-table build.

The other files get similar tidying: renamed locals, `out _` where a heightmap is ignored, and the centre vertex outputs in the terrain painting renamed to row and column. Those need care so each one still bounds the same axis. They aren't part of this routine, though.

A test should pin down that nothing moves. With three lanes the offsets stay at -1.8, 0 and 1.8 metres; with two, at -0.9 and 0.9. The plow strip stays 5.4 m narrow and 10.8 m wide. The returned result should keep its precedence when an early lane plants and a later lane is obstructed or in the wrong biome.